Several things on this form misbehave. Deleting one expert record removes every expert row for the whole request, not just the selected one. When a record loads, "اجاره به شرط تملیک" and "انتقال سرقفلی" show up as each other in the deal-type combo. The map button only warns when every location field is empty, so it can go on with a missing request, map type, latitude or longitude. The save-file dialog also suggests the wrong default name. Users need deletes limited to the chosen row, correct deal types, and a clear warning whenever any location value is missing.

The expert delete runs "Delete from tbl_expert where req_id=@req_id" with lblreq_id.Text. That key is shared by every expert row under the request, so one delete wipes them all. I'll key the statement on the row's own id, taken from lblexpertid.Text, so only the selected expert goes. I'll give the file delete elsewhere the same id-based treatment so the two behave alike. It's worth confirming that lblexpertid is always filled from the grid selection before delete can run. An empty or stale value would then match nothing, or the wrong row.

When a record loads, dbfile.Rows[0][3] is mapped to comfors.SelectedIndex. "اجاره به شرط تملیک" currently maps to 2 and "انتقال سرقفلی" to 3, but the combo probably lists them the other way round, which is why they swap on screen. I'll exchange the two indexes rather than reorder the items. Reordering would shift whatever else depends on those positions. I'll check the combo's item list at design time to confirm the order before relying on it. The other branches keep their current indexes.

In button44_Click the guard joins the four emptiness checks with &&. The warning "مشخصاتی برای نمایش موجود نمی باشد" therefore appears only when lblreq_id, mapTypeComboBox, lanTextBox and latTextBox are all empty. If any one is filled, the code falls through and may fail later on the missing value. Switching to || makes any single missing value trigger the warning and return. That matches the message and keeps later code from seeing blanks. Empty text and SelectedIndex == -1 are the only cases covered. Non-numeric coordinates are not checked by this guard.

The save dialog's FileName is taken from original_nameLabel.Text. I'll take it from fileName.Text, which should hold the name of the file being saved. The filter string and FilterIndex 11 stay as they are. A test should delete one of two experts under the same request and confirm the other remains. It should load a record of each of those two deal types and check the combo text. It should also press the map button with only one field empty and expect the warning.